The generated controller sources under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated each start with a long block of using directives. Many of them name namespaces the file never uses, such as Fenlalio.CommonLibrary.MvcLib.Streams, the paging and sorting namespaces, FilesManager and the SalesContractEdit controllers. This adds noise, hides which dependencies each controller really has, and ties the files to namespaces they do not need. The headers should keep only the imports each file actually relies on, and each controller should compile and behave exactly as it does now.

Right now this generated controller file imports a broad set of namespaces. The list includes MvcLib.Configuration, MvcLib.Streams, Triggers.Calls, Controllers.Pagging, Controllers.Sorting, Validations.Rules, MvcLib.Links, FilesManager, MvcLib.Attributes, ModelConfigurations, ContractsManagement.Functionalities.UserInterface and Tendering.SalesContractEdit.Controllers. These look like a template default that was carried along rather than something the file asked for. The sibling generated controllers have the same problem, with stale imports like the Confidentiality, Archive and ReferenceData view element namespaces, or the Entities.Assets and Financial ones. So I plan to trim them in the same pass and keep the headers consistent.

The only option I consider is deleting the unused using lines. Aliasing, global usings or restructuring would change more than this needs. The real risk is extension methods. In C#, a using directive can be what makes an extension method visible even when no type from that namespace is named. Before dropping Triggers.Calls, Links or Attributes, I want to check that nothing in the file relies on an extension from them. Attribute usage, like filter attributes on actions, also needs a look, since an attribute name can be the only reference to a namespace. Duplicate imports, such as CommonBusiness.Mvc.Controllers appearing twice in one sibling, can go as a pair only if neither copy is needed.

The using directives I keep stay in their current order, and the namespace declaration is untouched, so the rest of each file compiles as before. Other generated files not in this group probably need the same treatment and should be checked one by one. The test here is simply that the solution builds with no new errors. No behaviour should change, so the existing controller tests should pass unchanged. If the generator template still emits these usings, it needs the same cleanup, or the next regeneration will bring them back.